Undo misbehaves after a push. If the player pushes a box and then steps straight back, the step back can be taken for an undo, so history and the move count go wrong. Also, two puzzle states that merely share a hash count as equal. A step back after a push should count as a real move that can be undone alone.

When the player moves, the controller compares the resulting state with the top of historyStates. If they match, it pops, so stepping back and forth without pushing cancels out to zero moves. If they do not match on that path, nothing is pushed, so the step back after a push is lost as a separate history entry. The comparison itself is also suspect: PuzzleState's equality returns true as soon as GetHashCode matches. A hash collision then looks like a return to the earlier state, so history is popped when it should not be.

I'll invert the hash shortcut so that differing hashes return false early, and matching hashes fall through to the full box-and-player comparison. In the controller I'll push the prior state (the boxes plus oldPlayerPos) when the states differ. The tests should pin down three things. First, pushing a box and then stepping back gives two moves. Second, one undo returns the player to the pushed position with the box still moved. Third, two distinct states with the same hash code compare as not equal.